The Adyen cloud plugin has several small methods that keep needless temporaries. One stores the synchronous API response in a local only to return it. Another declares a string up front and assigns the serialized async response to it before returning. The random 8-digit generator uses a misleading byte-array name and an extra string local. Clean these up so the code reads plainly, with no change in behaviour.

In the synchronous cloud call, the lambda awaits TerminalApiCloudSynchronousAsync, stores the result in response, and returns it. That can become a single returned await with the same result. The asynchronous path declares returnValue with no value, serializes the response with JsonConvert into it, and returns it. I can return the serialized string directly. The response local stays, because it is still what gets serialized. In GetRandom8Digits, the array named randomNumber holds raw bytes and is not a number, so randomBytes is a better name. eightDigitNumberStr exists only to be returned, so I return the formatted string directly. The modulo by 100000000 and the D8 format stay as they are, so the result is still eight digits with leading zeros. The RNG is still disposed by the using block.

I'm keeping this to naming and inlining. Rewriting the random helper or changing the try/catch structure would widen the review for no gain. The same sort of renaming is going on in the Switch COM request builders (adata, dour, implicittotal), so this fits with that. No test should need to change. If a test exists, it should still see the same serialized string from the async call, and an 8-character numeric string from the random helper.